Each test run leaves behind temporary "waterbills" data directories, because the test base class creates a fresh one for every test and never removes it. These pile up in the system temp folder. Every test should clean up its own data directory when it finishes.

Right now the AppTest constructor calls Directory.CreateTempSubdirectory("waterbills") inline and hands the path straight to XDG_DATA_HOME. Nothing keeps a reference to it, so Dispose can only stop the web service and has no way to find the directory again. Every test instance therefore leaves a directory behind, along with whatever the app wrote into it. Reading the path back from the environment variable in Dispose would work, but it is fragile, because another test or setup step could change the variable in the meantime.

I'll keep the path in a readonly field that is set where it is declared. The constructor will pass that field to XDG_DATA_HOME, and Dispose will call Directory.Delete(data, true) once the service has stopped. The delete has to be recursive because the app creates files and subdirectories under it. I'll leave the deletion unguarded. If something still holds a file open, the test should fail loudly so the leak gets noticed rather than hidden. A useful check is that the directory no longer exists after Dispose.